The player's shots currently collide with power-up pickups in the example scenes. Firing at a dropped power-up can block the shot or disturb the item before the player reaches it. Shots should pass over power-ups untouched so the pickups stay where they dropped until the player collects them.

CombatLayers names layer 8 "Player Character" and layer 9 "Player Bullet". It makes bullets ignore the player and each other. PowerUp builds its item with a BoxCollider2D but never sets a layer, so the item sits on the default layer. Player bullets on layer 9 then meet it like any other collider. I could special-case power-ups in the bullet's hit handling instead. But the layer matrix is where the project already states who touches whom, and one more ignored pair keeps that rule in one place.

So I'll name layer 10 "Power Up", ignore collisions between 9 and 10, and set the PowerUp object's layer to 10 when it is created. The player stays on 8, and 8 is not ignored against 10, so pickup by the player should still work. A test should drop a Health power-up in front of the ship, fire, run a short while and check that the item still exists. The existing pickup checks should keep passing.